The contractor-data import window needs to know which of the package's open forms can receive contractor data. Right now there is no single place in the forms provider that returns that set, so the window cannot build its list reliably. It should list only qualifying forms, after making sure every form in the package is open.

The forms provider already knows which single open form qualifies for a contractor-data import through CanImportSubjectDataToForm. A main form qualifies if any of its contractor-data groups may run on a main form. Any other form must be of kind Koncowy and have a group that may run on an attachment. What is missing is a way to ask for the whole package at once. The new ImportWindowViewModel constructor needs exactly that: it walks the qualifying forms and builds one entry per form, with a pair for each usable address group. Forms that are not yet open would be skipped, so I open all package forms first with LoadAllPackageForms and then filter OpenedForms with the existing predicate. That way the rule stays in one place instead of being copied into the view model.

There are two edge cases. With no GeneralFormsContainer, or when loading the forms does not succeed, I return an empty list rather than a partial one, so the window shows nothing instead of an incomplete set. The return value is a fresh list, so callers can't touch OpenedForms. A test should check that a main form and an attachment are each included by their own rule. It should also check that the result is empty when the container is null or a form fails to open.